The process manager keeps a rolling log of each plugin process's stdout and stderr, keeping only the newest 1000 lines. These logs are appended and trimmed from the process's output event callbacks. At the same time, status checks and the log-retrieval methods read them from other threads. Nothing coordinates these two sides, so a reader can hit a list that is being modified. That can throw, or it can return a torn or inconsistent snapshot. Reading a plugin's output or error log, or checking its status, should always give a consistent copy of the latest lines, however busy the process is.

Each managed process holds an OutputLog and an ErrorLog, both plain List<string>. The OutputDataReceived and ErrorDataReceived handlers run on threads the runtime supplies for redirected streams. Each handler calls Add and then TrimLog, and TrimLog calls RemoveRange once a list grows past its maximum. The readers run on whatever thread called them. These are the immediate-exit check during start, the status query that reports the last 5 stderr lines, and the two methods that return the newest maxLines lines. All of them call TakeLast on the same list with no synchronization. List<T> isn't safe for a writer and readers at the same time. Enumeration can throw "collection was modified", and a RemoveRange in the middle of a read can skip or duplicate entries.

I'll lock on each list instance itself. The writer holds the lock across both Add and the trim, so a reader never sees the list after the add but before the trim. Every read goes through one small private helper, TakeLast(log, count), which takes the same lock and materializes a List<string> before releasing it. Doing the ToList inside the lock matters. Returning the lazy TakeLast enumerable would move the enumeration outside the lock, and the race would come back. The two public getters already returned ToList copies, so their callers still get an independent snapshot.

I considered other approaches. Swapping to a ConcurrentQueue would change the field types and the trimming logic. A single manager-wide lock would make stdout writes contend with stderr reads for no reason. Per-list locking keeps the change local. The lists are private state of the managed process, so locking on them shouldn't collide with outside code, though I should check that nothing else locks on or enumerates these lists directly. The paths that return an empty array for an unknown plugin stay as they are. Dispose and stop paths that might clear the logs need a look to confirm they don't touch the lists unlocked. Null and empty lines are still filtered before any lock is taken.

A test should start a process that writes lines to stdout and stderr quickly. While it runs, the test should call the output and error log getters and the status query in a tight loop from several threads. It should assert that nothing throws, that no returned list is longer than the requested count, and that the lines in each copy stay in order.